The replay export handler holds the window's storage provider in a throwaway local before opening the save dialog. The same clutter shows up across related window code-behind. It should read directly and consistently, and export behavior must stay exactly as it is.

In the ReplayWindow export handler, the code first refuses to export when nothing is selected, when the snapshot is Faulted, or when the session has a LastError. It then copies StorageProvider into a local named storage. That local is used once, to call SaveFilePickerAsync. A null result, meaning a cancelled dialog, returns early. Otherwise the JSON is published. The local adds nothing, so I will call SaveFilePickerAsync on StorageProvider directly. The title, the suggested file name, the json extension and the cancellation return all stay the same.

The same kind of tidy-up goes into the sibling windows. ReplayRecordsWindow's OpenRecording drops its provider local. Its maintenance-window picker keeps a local because it chooses between _maintenanceWindow and this, but the redundant Window cast probably compiles away and can go. MainWindow gets clearer variable names. Nothing changes at runtime. A check should confirm that a cancelled save still writes nothing and that the faulted-state guard still throws before any dialog opens.